Some tests in this file call manager requests directly, such as claiming a mail award twice or claiming a task that isn't done, with no note on why. Readers take this for a gap in UI coverage. Each such call should say why no button can send it.

Elsewhere the tests are moving from direct manager calls to clicks through the UI. The arena's buy-times and award buttons, and the town shop's next button, now get clicked instead. Where a call stays direct, the reason is written beside it. Two tests here still call managers straight. ClaimingAMailTwiceIsRefused calls MailManager.Instance.Req_GetMailAward(7) twice. ServerRefusesATaskNotDoneOrClaimedTwice calls TaskAchManager.Instance.Req_GetTaskAward(101). No button can reach these paths, probably because the mail box drops a mail once it is claimed and the task screen offers no claim for a task that isn't done or was already claimed. The server's refusal can only be tested with the raw request.

Rewriting them as clicks would not work, since the UI blocks the second claim before it reaches the server. So I only add a short comment above each call saying why the manager request is used. Assertions and behaviour stay the same. The comment should match the screens, so I should check the mail box and task screen logic before wording it.